The ground-phase state machine now uses new state names: Holding, LiningUp, LinedUp and TakeOffRoll, in place of the old AwaitTakeOff, LineUp, Rolling, Rotating and AfterTakeOff. The simulated source still checks the old names, so it no longer builds. Its position-jump rule must keep allowing jumps during a cleared take-off roll. Callers also need a way to taxi the simulated aircraft to a chart node that returns the refusal reason as nullable.

In SimulatedSource, the jump check first lets a jump through when the ground phase is active and not after landing, the takeoff has been given, and the state is Rolling, Rotating or AfterTakeOff. Any other ground phase then refuses. Those enum members no longer exist. The new GroundState has TakeOffRoll for the roll and Airborne once off the ground, so I collapse the condition to TakeOffRoll. I keep the check ahead of the refusal branch, as its comment requires. Rotating has no counterpart in the new enum. Whether the old AfterTakeOff state maps onto Airborne, and whether OnGroundPhase is still true then, needs a look in GroundModel. Otherwise a jump right after lift-off could now be refused.

For the taxi entry point, I add GotoNode(nodeId, out string? reason, bool free). It wraps the existing Goto under the same lock and simply reorders the parameters. That keeps a single implementation. The callers probably expect this signature, which I still need to confirm. A test should cover that a jump is allowed in TakeOffRoll after TakeOff() and refused while Holding or LinedUp. It should also check that GotoNode with no ground phase returns false with "no ground phase".